Loading a saved gear item whose saved power ID is no longer in the power table currently goes wrong instead of loading cleanly. The unknown power should be quietly dropped on load. The rest of the gear should load normally, so old saves keep working after powers are removed from the table.

Only a new test is visible here, so I infer the current behaviour. Gear.FromJsonData probably looks up each entry in the saved "Powers" list by its "Id" and trusts that the lookup succeeds. A stale ID like "powerGone" then either throws or yields a broken power that later fails in GetDescription or when saved again. The fix belongs in the load path. Each saved power should be resolved against the table, and any entry that does not resolve should be skipped. Rejecting the whole gear would be the wrong choice, because the same gear with valid powers should still load. I still need to check whether other loaders, such as the legacy-ID path, go through the same code.

The test should pin down two things about a rod saved with one power whose ID is then changed to an unknown one. First, re-saving the loaded gear gives an empty "Powers" list. Second, its description text matches a freshly created gearRod1 with no powers, which proves nothing stale remains in the object.